When a user aborts an FTP export, the transfer loop just stops. The task still finishes with OK status, leaving a partially written file. An abort should cancel the request and end the task in Error, so that the truncated file gets cleaned up rather than reported as success.

Both transfer loops check `_bAbortThread` on each pass and simply `break` when it is set. In the read loop (around the `readStream.Read` / `stream.Write` pair), control then falls out normally, and per the existing comment the task ends in OK status with a half-written file. The upload path has the same problem. It declares `request.ContentLength = srcFile.Length`, so breaking early leaves the request promising more bytes than were sent. Any later close or response probably fails or behaves unpredictably.

I'm not adding a separate "aborted" status. I'll turn the abort into an exception by calling `request.Abort()` and then throwing. That reuses the existing catch path, which, per the comment I'm writing, deletes the partial file and sets Error. In the upload loop I also close `stream` before aborting so the local source handle isn't left open. I should still check whether `requestStream` needs closing or disposal after `Abort()`. A test should set the abort flag mid-transfer and assert that the task status is Error and no partial file remains.